Sums written by 033's demo driver under PaymentSumm, BillSumm and СommissionSumm are missed by the total in 089 (calcAllPaymentSum), and its BaseCheck and ReFillFromSMarket modes match none of the known modes. Both should land on the existing sums and modes, so demo receipts and totals come out right.

Today PaymentSumm, BillSumm and СommissionSumm are separate members of the key enum, with their own values. calcAllPaymentSum counts the account amount, the service's markup and the partner's commission under CardAmount, AmountToService and PayOffAmount, so whatever the demo driver stores under its own names is simply not counted. The mode enum has the same problem: BaseCheck = 3 and ReFillFromSMarket = 4 are values that code handling PrintReFillKey and DirectReFillAccount never checks for. I don't want to teach each reader about a second set of keys. Making the demo names aliases of the existing members keeps every caller compiling, including the odd first letter of СommissionSumm, and gives one value per meaning.

Removing the three members before AmountToSupplier shifts the implicit values of the members after them. I still need to check whether any of these values are stored or passed on as plain integers. Aliases also make ToString ambiguous, so anything that keys on the enum's name needs a look. Tests should check three things: calcAllPaymentSum includes the sums the demo driver writes; the printed top-up, PaymentSumm + СommissionSumm - BillSumm, comes out correct; and BaseCheck and ReFillFromSMarket take the same paths as PrintReFillKey and DirectReFillAccount.